In the batch export summary, the prefix for each result line is built with a conditional whose success and failure branches are identical. It reads as if a distinction was intended, which confuses anyone maintaining the report code. The prefix should be computed plainly, with identical output.

The loop over `results` already chooses `status` from `ExportarEmLoteSucessoMarcador` or `ExportarEmLoteFalhaMarcador` based on `r.Success`. Then `prefix` is built with a second ternary on `r.Success`, but both branches produce the same `$"[{status}]"`. The condition does nothing. The success/failure difference is already carried by `status` and by the `msg` ternary, which adds `ExportarEmLoteSeparadorErro` and `r.ErrorMessage` only on failure. The redundant branch is misleading, because a reader may look for a difference that isn't there.

I'll collapse it to a single interpolation, `$"[{status}]"`. I'm not trying to make success and failure prefixes differ, because nothing asks for that and the markers already differ. The message format for both outcomes stays byte-for-byte the same. A test could check that a successful and a failed result each still render with their own marker in brackets, followed by the format and file name, and, on failure, the separator and error message.